The commodity model reports its sorting state with an older status enum whose names (UNSORTED, SORTED, NOT_OP) don't match the shared UI status values. A code of "1" even reads as UNSORTED when it means sorting is underway. It should report the shared UI sort status so views show one consistent state.

Today the getter recomputes `_sortingStatus` from `total_status` on every read. "1" gives `SortStatus.UNSORTED`, "2" gives `SortStatus.SORTED`, and null or any other code gives `NOT_OP`. I want it to return the enum in `UIResources.Enums` instead, with `Sorting`, `Sorted` and `NotSorted`. "1" then says what it means, and the UI can use the value without translating it. The bare name `SortStatus` doesn't work here because an inherited property called `SortStatus` hides the type inside this class. I could add a using alias, but writing `UIResources.Enums.SortStatus` in full keeps the fix local and clear. I'll note that in the comment.

The fallback stays the same: null, empty or unknown codes still give `NotSorted`. The declared type of `_sortingStatus` and of this property probably have to move to the new enum too. Other files no longer need their `BusinessFramework` and `Configuration` usings, and I'll still check any converters or bindings that name the old values. A test should pin down "1"→Sorting, "2"→Sorted, and null plus an arbitrary code such as "0"→NotSorted. It should also check that changing `total_status` changes the next read.